The drawing script's side-menu code and its input check are cluttered with redundant explicit float casts. Every button rectangle wraps an int row position in a cast before passing it to Rect, and the press-area test casts a value that is already a float. These casts add noise and make the layout and hit-test code harder to read. This is part of a wider tidy-up across the drawing scripts. The goal is to remove the needless conversions so the code reads cleanly. Button placement, button behaviour and which presses start a stroke must stay exactly the same.

The menu-drawing code in draw1 stacks buttons vertically. It keeps the running y position in an int, num3, starting at 0. After each button it adds the spacing vector.y and the height vector.w, then truncates the sum back to int. Every GUI.Button call builds its Rect with num3 cast to float, next to vector.x, vector.z and vector.w, which are already floats. The input path does something similar. When the mouse goes down, it flips Input.mousePosition.y into GUI coordinates by negating it and adding Screen.height, and it casts that sum to float before comparing it with sideButtonLimits.y.

None of these casts changes anything. In the hit test, Input.mousePosition.y is a float, so negating it and adding the int Screen.height gives a float already. In the Rect calls, an int passed where the Rect constructor expects float converts implicitly, and the value is the same. So the casts are leftover noise and not a real conversion step. The snapper code in the draw script carries the same kind of clutter in a redundant "as GameObject" and "as Transform". This belongs with that wider cleanup.

I am only dropping the casts. I am leaving num3 as an int, and I am keeping the explicit (int) truncation when it advances. Changing num3 to a float would look tidier, but it would stop truncating the row offset. Buttons could then land on fractional y positions, and the stacked layout would shift slightly on some screen sizes. That would be a change in behaviour, and this is meant to be pure cleanup. For the same reason I am not touching the comparisons. The test is still a strict less-than against sideButtonLimits.x and sideButtonLimits.y, and the press still sets doDraw to false when it is inside that area.

The edge cases are about making sure nothing moves. The first button, Back, still sits at y 0. Clear, the two symmetry toggles, x=y, the graph-lines toggle and Menu still sit at the same accumulated offsets, because the int math in between stays the same. In the hit test, a press exactly on the limit still counts as outside the area, since the comparison stays strict. Other scripts with the same casting style probably need the same treatment. They still need a look, but that work is separate from this file.

There is no logic to test here. A check would confirm two things: that the project still compiles, and that the side menu renders the same buttons in the same spots at a few resolutions. It should also confirm that a press at a point just inside the settings area starts no stroke, and that a press just outside it still does.